In the owner-draw cell arguments class of the FlexGrid, two private names obscure what they hold. The field storing the list of character ranges is named `_lrRange`, which says nothing about its contents. The local in the style getter that holds the own style's parent is called `bracketsStyle`, which is unclear. Anyone reading or maintaining the style-chaining logic has to decode these names. Please rename them so they describe their contents. Behaviour must stay exactly the same, including the public and internal API.

The class keeps the text's character ranges in a private field `_lrRange`. The constructor assigns its `range` parameter to that field, and the internal `CharRanges` property returns it. The name doesn't match the property or the type, an `IList<CharacterRange>`. I'll rename the field to `_charRanges` to match `CharRanges`. The field is private, so only its uses inside this class need updating: the declaration, the constructor assignment and the property getter. The property name stays as it is, so nothing outside the class is affected.

In the style getter, the code takes `_style._style` as `ownStyle` and its `GetParent()` as `bracketsStyle`. It then resolves the cell style through `_view.ResolveCellStyle(Row, Col)`. If that style's hash code differs from both the own style's and the parent's, it calls `SetParent(cellStyle, false)`. The comment already calls this value "its current parent", so I'll name the variable `parentStyle` to match. I could also rewrite the condition or the hash-code comparison, but this is a naming cleanup, and changing the loop-avoidance check is a separate concern. The null-conditional operators and the null-style exception stay as they are.

No test should change its outcome. The existing owner-draw tests that read `CharRanges`, or that check parent chaining through the style getter, should still pass. It is probably worth a quick search for reflection-based access to `_lrRange` elsewhere in the project, since that would break silently.